The frame-advance method in the HD face reader keeps the incoming frame's timestamp in a local called `runtime`. The name suggests elapsed running time, not the previous frame's timestamp. Please rename it so the "is this frame newer" check reads clearly, with no change in behavior.

Right now the method reads `frame.RelativeTime.Ticks` from the frame the caller passes in and stores it in `runtime`. It seeds `time` with that value and builds a new HDFaceFrame using `time`. It then returns whether the new frame's ticks are greater than `runtime`. The comments already say the incoming frame supplies the previous timestamp and that the return value flags a newer frame. The variable name `runtime` contradicts that, which makes the comparison harder to read than it should be.

I'll rename the local to `previousTimestamp` at its declaration, where it seeds `time`, and in the return comparison. The strict greater-than comparison and the seeding of `time` stay exactly as they are, so repeated frames still return false. This is purely local, so no callers or other files need changes. Existing tests on the newer-frame result should pass unchanged. A test that feeds back the same frame with no new HD frame and expects false would be worth keeping.